The custom progress bar leaks GDI brushes. Each time its ForeColor changes, the old brush is dropped without being released, and the control never frees its brush when it is disposed. GDI handles should be released promptly so that long-running sessions do not run out of them.

The control keeps a cached SolidBrush in the `brush` field for its paint override. It rebuilds that brush only when the field is null or when its Color no longer matches ForeColor, then fills a rectangle sized by Value/Maximum. When the color changes, it overwrites the field with a new brush, and the old one is left for the finalizer. Nothing releases the last brush when the control goes away either. Creating a brush on every paint would also avoid keeping one around, but the cache is deliberate, so I keep it and fix its lifetime instead.

I will dispose the old brush just before assigning the new one, guarded by a null check. I will also override Dispose(bool) so it disposes the brush only when `disposing` is true, and then calls the base method. A test should check that repeated ForeColor changes followed by repaints do not raise the GDI handle count, and that disposing the control releases its brush. The same leak pattern around pens and dialogs is being fixed in neighbouring files at the same time.